Many model classes, among them SitePlannerBuilding, SitePlannerMap, TimelinePrefilterParameters, DataToExcelMapping and CalculatorMapping, each carry their own copy of the INotifyPropertyChanged event, a private notify helper, and hand-written "compare, assign, notify" setters. The copies already drift: some pass the property name with nameof and one relies on the caller's member name. I want this change notification handled in one shared place, so the classes stay short and consistent, with the same observable behaviour for bindings.

SitePlannerBuilding currently implements INotifyPropertyChanged by itself. It declares the PropertyChanged event and a private NotifyPropertyChanged(string) helper. The CustomColor setter and the internal AssociatedComponentId setter each compare the new value with the field using !=, assign it, and raise the event with nameof. The same pattern repeats almost word for word in the sibling classes. I plan a shared abstract base in SIMULTAN.Util that owns the event, a protected NotifyPropertyChanged with CallerMemberName, and a generic SetProperty<T>(ref field, value) that returns whether the value changed. This is less error-prone than keeping per-class helpers or fixing each copy where it is, because the property name can no longer be mistyped.

The one semantic point is equality. SetProperty uses EqualityComparer<T>.Default instead of !=. For Color, long, int and string this should give the same result as before, so a notification should still fire only on a real change, and no extra notifications appear. The internal accessor on AssociatedComponentId still works, because SetProperty is protected and called from inside the class. The System.ComponentModel using goes away, and SIMULTAN.Util comes in. Other classes that follow the same pattern, such as GeometryModel, get the same treatment. Tests should check three things: setting a differing CustomColor or component id raises exactly one PropertyChanged with the correct name, setting an equal value raises none, and SetAssociatedComponentId notifies as before.